In the DE2517QH start/stop parameter dialog, pressing Write when the terminal does not answer leaves the form blank, and the values just typed in are lost. The user then has to re-enter everything to retry. When a write fails, the form should keep showing the values that were sent, such as the start/stop state, alarm time and on-time, so the user can retry or correct them.

Today `button_write_Click` converts every field into `onoffInterface` and `jcInterface`, then calls `clear_input_value()`. It refills the combo boxes and text boxes only when `oopara_write(com, jnum)` returns 1, and the failure branch does not restore them. `clear_input_value` exists so that a failed read never leaves stale values that look current. Reusing it on the write path wipes the user's own input. One option is to clear only after a successful write. I would rather keep the rule that whatever shows after a write comes only from the interfaces. The interfaces already hold the values that were sent, so I can store the `oopara_write` result and refill the fields from `onoffInterface` either way. I still need to check that a failed write leaves the interface fields untouched.

The second block, which holds fields like `ontime2`, probably needs the same change. The existing range checks on `OOSDI`, `OnCDO`, `OffCDO` and `AlarmCDO` stay. The doc comments on `clear_input_value` and `button_write_Click` should stop claiming that a write clears the form. For the test, I use a UDP comm with no responder and set the combos, with `comboBox_oostate` at index 1, `alarmtime` at 15 and `ontime2` at 45. I dismiss the two dialogs that appear and check that all three values survive.